In the zoom calculation, the locals for the view's height and width are named as world values, but they hold scene units (pixels times the 0.02 scale). Alongside WorldYFromScene this invites mixing up the two coordinate spaces. They should be named for the units they hold, with behaviour unchanged.

The method takes `HalfExtentPx()` in pixels, doubles it and multiplies by `SeaCoordinates.SCALE`. The comment right above says this is the pixel-to-scene conversion, the same one used in WorldYFromScene. So `worldH`, and `worldW` derived from it through the camera aspect ratio, are scene-unit quantities. Calling them "world" misleads anyone who reads this next to code that converts between scene and world, and it makes the later division by `SCALE` in `zoomX` and `zoomY` look like a different conversion than it is. I'm renaming them to `sceneH` and `sceneW` so the names match the comment.

I'm leaving the arithmetic alone. The multiply and divide by `SCALE` cancel out, apart from the `Mathf.Max(1f, …)` floors, and simplifying that could shift results for small extents. It would also mix a behaviour change into what should be a rename. Both names are locals inside this method, so nothing else needs to change. A check should confirm the returned zoom is identical before and after for a few camera sizes and aspect ratios.